The scroll grid misbehaves in two situations. If nothing has subscribed to the init-finished notification, the build ends in a null reference error, and the enabling and completion steps after it never run. With a single column, ScrollTo divides by zero and sends a bad position to the scroll panel. Both cases should work cleanly.

At the end of building, the code sets IsBuilding to false and then invokes OnInitFinished directly. Invoking a delegate or event with no subscribers throws. That stops ScrollPanel.enabled = true and onFinished() from running, so the grid stays stuck half-initialised. I'll guard the invocation with a null check. I'm keeping the explicit if rather than the ?. operator, which probably suits the older C# versions Unity projects often target.

In ScrollTo, when Rows > 0 the normalised X position is floor(cell / Rows) divided by (Columns - 1). When Columns is 1 the divisor is 0, and because it is a float division the result is NaN or Infinity rather than an exception. That value goes straight to ScrollPanel.MoveTo. With one column there is nowhere to scroll horizontally, so passing 0 is correct. If Columns were ever 0 or negative, the guard Columns > 1 would also send 0. Tests should check that a build with no subscribers still enables the panel and calls onFinished, and that ScrollTo with one column calls MoveTo with 0.